The waste report's weight calculations in the per-waste-type total row and the monthly summary are cluttered with a needless repeated conversion to decimal. That makes the expressions harder to read and likely draws analyzer warnings. Please tidy these calculations so they read cleanly, keeping every reported figure exactly the same: totals rounded to 3 decimals and summary figures to 2, in tonnes.

Both places compute tonnes the same way. They cast each `Netweight` to decimal inside the `Sum` lambda, so `wt.Sum(...)` already returns a decimal. The code then wraps that result in a second `(decimal)` cast before dividing by `KilogramsInTonnes`. That outer cast does nothing except add parentheses and noise, and the two lines have drifted into slightly different bracketing around the whole conditional. I'll drop the outer cast and keep the per-item conversion and the division unchanged. Then the arithmetic, the rounding to 3 decimals for the total row and to 2 for the summary, and the cells being written all stay as they are. I'm deliberately leaving the rest of each expression alone so this stays a pure readability change with no change in output.

The same pattern probably appears in the other report code touched alongside this, so I'll apply the same treatment there. A test should fix the output. Give it a few tickets with known `Netweight` values, including a group summing to zero. Then check that the total row's column 8 holds the tonnes rounded to 3 decimals and the summary's column 2 holds the same weight rounded to 2.